Pressing A on a sidebar build button while already holding that button's ghost just hands out another ghost, so a player using a controller cannot put it back. A second press on the same button should cancel the ghost, and the scripted playthrough should check this.

Today the sidebar's button handling gives the cursor a fresh ghost on any press, as long as buttonDown is false. A controller player who picks up the cow farm ghost and changes their mind has no way to drop it from the button itself. I am guarding each button branch (cow factory, mouse factory, upgrade, special) so that a press while holding that button's own ghost type no longer sends a new ghost but puts the current one back. The guard also requires m_isControllerable. That way a frozen cursor, as while the tutorial talks, keeps the old behaviour and the tutorial's scripted flow is not broken. Where exactly the ghost gets released still needs a look in the sidebar code.

In the host playthrough, right after resume, I move to bar.CowFac, press A, and check UIManager.Cursors[0].HasGhost. Then I press A again and check that it is cleared. Only after that does the existing BuildFarm step run, so the farm build still starts with no ghost held.